The payment adjust flow in the order-taking view runs through a hand-written async state machine and a companion closure class. Their names are short and meaningless: avi, alc, nst, nsu, nsv, lxv through lyd. You cannot tell which field holds the state, the builder or the owning view, or which closure member loads the order, signals, corrects, saves the attempt or reports progress. That makes the resume and retry logic hard to review or fix. Give the type, its fields and the closure's members descriptive names. Behaviour must stay exactly as it is.

Today RunPaymentAdjustAsync fills an avi struct, sets nst to -1 and starts it through the AsyncTaskMethodBuilder in nsu, with nsv holding the view. MoveNext builds an alc closure only when the state is neither 0 nor 1. It also builds the PaymentAdjustPorts, preferring the view's AdjustOrderSource and AdjustSignalSink over the closure's own lxz and lya. It then loops. It awaits PosPaymentAdjustRun.RunAsync, and on Done it fires the receipt mirror and flashes a success text chosen by Pair. Otherwise it may drop the debt, stores the attempt, and offers the resume modal. Each await path parks the state at 0 or 1. Both exits set -2, clear the closure and ports, and either set the result or the exception.

The logic isn't the problem. The problem is that none of the names tell you what they hold. In the closure, lxw and lxx cache the progress and reload delegates. lxv is a property over the base view field. lxy through lyd are thin wrappers over SaveAttempt, LoadOrderAsync, SendAsync, CorrectionAsync, OnAdjustProgress and ReloadReceipts. Anyone touching the resume path has to decode these every time. I plan to use resumePoint, builder and owner for the struct fields. The struct becomes PaymentAdjustStateMachine and the closure becomes PaymentAdjustClosure. The closure members become progress, reload, Owner, StoreAttempt, FetchOrderAsync, SignalAsync, CorrectAsync, ReportProgress and ReloadAfterMirror, so each one says what it does for the run.

The code itself invites a different fix: collapse the struct into an ordinary async method. I'm not doing that here. The machine encodes choices I don't want to disturb by accident. The closure and ports survive across states 0 and 1 so a resume reruns with the same attempt. The progress and reload delegates are created once and cached with ?? and an assignment. The mirror continuation runs on TaskScheduler.Default, not the UI thread. The struct is LayoutKind.Auto. A pure rename keeps all of that intact and reviewable. Restructuring can come later as its own step. I'm also keeping the wrapper methods rather than pointing the ports straight at the base-class members, so the closure's shape stays the same.

A rename of this kind has a few places that are easy to miss. The generic type argument in both AwaitUnsafeOnCompleted calls must name the new struct. The AsyncStateMachine attribute's typeof must match. The cref tags in the summary comments, and the comment that mentions lxw and lxx by name, must follow too. In the precedence rule, only the closure's own order source and signal sink get new names; the view's AdjustOrderSource and AdjustSignalSink properties keep theirs. I'll still search the project for any remaining use of the old names in reflection, strings or tests, since the compiler won't catch those.

The companion partial file has to change in the same step. That file holds RunPaymentAdjustAsync, which initialises the fields, and the closure class itself. Both files are partials of OrderTakingView, and the struct and class are nested private types, so nothing outside the view should refer to them.

For tests, a clean build covers most of the rename. Behaviour tests should pin down what must not move:
- A Done stage fires the mirror and shows Done or RuDone depending on Pair.
- A short stop shows the modal with test id pos-payment-adjust-resume-modal.
- Accepting the resume reruns RunAsync with the same attempt and ports, without rebuilding the closure.
- An exception faults the returned task.